The SSR 2018 summary page builds its headline figures using unit-of-count keys (nbSejour, nbPatient, venueHP38, seance, nbCaissesPerf, nbCaissesTotales) that no longer line up with the shared, consolidated unit-of-count names used across the app. The figures should be keyed by what they actually represent so the page keeps building and the headlines pick up the right labels and colours.

The SSR view model fills a pnChapoValue dictionary with six headline strings ("1 636", "1,0 million", "37,6 millions", "1,1 million", "65", "499"). Its keys come from an older naming scheme. The rest of the codebase is moving to one consistent UniteCompteEnum vocabulary: the component that picks text and colour now switches on Etablissement, Patient, Sejour, Journee and others, and the SSR accordion code uses Patient, Etablissement, SSRLieuxRegionHC and SSRLieuxRegionHTP. So the old keys here have to be remapped by meaning. 1 636 becomes Etablissement, 1,0 million becomes Patient, 37,6 millions becomes Journee, 1,1 million becomes Sejour, and 65 and 499 become SSRLieuxRegionHTP and SSRLieuxRegionHC. Reusing the shared members is better than keeping SSR-only aliases, because consumers match on these exact keys.

The string values themselves stay the same. Only the keys move, and dictionary keys must stay distinct, which they do. I am least sure about mapping 65 and 499 to the region members. Whoever reads pnChapoValue still needs a look to confirm it handles those keys. A test should check that each value comes back under its new key and is rendered with the expected label.